The spreadsheet wrapper class says it implements the control's event interface, but it declares none of those events itself. Code that holds a SpreadsheetClass cannot subscribe to Click, SelectionChange, EndEdit, StartRecalc and the rest directly on that type, and the class probably does not even satisfy the interface it lists. The point-of-view control wrapper has the same gap. Every event the spreadsheet control raises should be available as a public event on the class, with the same names and handler types the event interface already uses, so host forms can wire up handlers normally.

SpreadsheetClass is a ComImport class with ClassInterfaceType.None, and its ComSourceInterfaces attribute points at IAdaptEvents. It lists IAdapt, Spreadsheet and IAdaptEvents_Event as implemented interfaces. Right now its body starts with the DispId-bearing members that the comment describes, and no events are declared on the class. IAdaptEvents_Event is the sink-side interface that exposes the control's outgoing calls as .NET events. Its members are RecalcObjects, ChangeReport, OnCalcError, the mouse and key events, the edit, recalc and preview pairs, the object lifecycle events, and the rest. A class that lists that interface has to supply every one of those events. Without them the class probably does not build, or, if the interface is satisfied some other way, callers holding the concrete type still cannot reach the events.

The fix is to declare each event on the class as public virtual extern, typed with the matching IAdaptEvents_*EventHandler delegate. On a ComImport class the runtime supplies the member bodies, so extern with no accessor body is the right form. The add and remove calls then route through the connection point that the ComSourceInterfaces attribute describes. I am keeping them public and virtual, in the same style as the rest of the interop surface, rather than using explicit interface implementation. Explicit implementation would meet the compiler's needs, but anyone holding a SpreadsheetClass would then have to cast to IAdaptEvents_Event before attaching a handler, and that is the exact friction this work removes. Dropping IAdaptEvents_Event from the interface list would be simpler still, but it would throw away the event surface entirely.

Each name and delegate type has to match the interface exactly, including forms that look odd. ModfiedChanged is spelled that way and pairs with IAdaptEvents_ModfiedChangedEventHandler. I am keeping that spelling, because "correcting" it on the class alone would break the implicit mapping to the interface member. The order of declarations does not matter for events, but I will follow the interface's grouping so the two stay easy to compare. I am leaving the existing DispId members alone. The comment warns that changing a DispId routes calls to a different native member. The event declarations carry no DispIds of their own, because dispatch for events is defined on the source interface, so adding them cannot shift any existing binding.

The same gap exists on PointOfViewControlClass, which lists _DPovEvents_Event and names _DPovEvents in its ComSourceInterfaces attribute. It needs the same treatment with its nine events: BeginLayout, Click, DeleteDataPoint, EndLayout, MouseMove, PasteOlapList, PostSelectionChange, PovSelectionChange and UpdateSize. Other wrapper classes in the solution probably follow the same pattern, and each one that lists an *_Event interface still needs a look for the same omission.

Some names collide in spirit with common control events, such as Click, KeyDown, MouseMove and Delete. Since these classes do not derive from a Windows Forms base type, the names should not hide anything. Still, any AxHost-style wrapper that derives from or wraps these classes needs a check that its own event names do not clash with them.

A test should use reflection. For every event on IAdaptEvents_Event, SpreadsheetClass should expose a public instance event with the same name and the same handler type, and the equivalent check should hold for PointOfViewControlClass against _DPovEvents_Event. That pins down the names, including ModfiedChanged, and guards against an interface member being added later without a class counterpart. It would also help to assert that the existing DispIds on the class members are unchanged. A live subscribe-and-fire test needs the registered control, so it belongs in an integration suite rather than a unit test.